If a softphone's connect pass runs longer than Disable is willing to wait, disabling and then re-enabling it leaves two workers polling the same softphone. Re-enabling must leave exactly one worker polling. Any teardown hook should also run after the worker's final connect, not before it.

Today Disable clears Enabled, calls BeforeStayingConnectedStopped, joins the worker for at most 2000 ms, logs a warning on timeout, and then drops the reference. StayConnected loops only while Enabled && !DoNotConnect. So if ConnectToSoftphone is still sleeping when the join gives up, and Enable runs again, Enabled is true once more. The old thread wakes, passes its check, and keeps polling next to the new worker. A second problem is ordering. The stop hook fires before the join, so a connect from the worker's last pass can land after the teardown.

I could try to kill or wait on the old thread forever, but that stalls Disable. Instead, the loop also requires workerThread == Thread.CurrentThread. A stale worker then finishes its current pass and exits, whether the field is now null or points to a newer thread. I still need to check whether the field needs volatile or a lock to be read safely across threads. I also move BeforeStayingConnectedStopped after the Join. The test uses a softphone whose pass sleeps 3000 ms. It runs Enable, Disable, Enable, then waits past the old worker's wake-up and asserts exactly two passes.